The emission simulation view model backs its public events (RefreshDataLayer, SetMapZoomMode, SetMapZoomBoxMode, SetMapPanMode, SimulationFinished, ChangeBackgroundView) with delegate fields whose names are meaningless two-letter names. Every place that raises an event is hard to read and easy to get wrong. The backing fields should carry names that match their events, with no change in behaviour.

Today the event accessors add and remove handlers on fields named bh, bi, bj, bk, bl and bm. The raise sites call them the same way. When a new layer colour is set, the code checks whether bh is null and then calls bh(true). When the background selector returns a result, it calls bm with the selected background type. At none of these sites can you tell which event is being raised without going back to the accessor block. It is unclear why the names are this short, but they are a trap: raising bj instead of bk would compile silently. I will rename each field after its event in lower camel case: refreshDataLayer, setMapZoomMode, setMapZoomBoxMode, setMapPanMode, simulationFinished and changeBackgroundView. I am doing this instead of switching to field-like events, because that would change the event declarations and could affect subscribers.

The class is split across several files. The declaration and accessors, the nav and zoom mode helpers, the time slider and colour handlers, the background handlers, and the three places where a simulation finishes all have to change together, or the build breaks. Each raise keeps its null check and its argument, so the order of calls stays the same. For example, refreshDataLayer still fires before refreshTableChartValues. A test should subscribe to each public event and check that the matching action raises exactly that event.